The client no longer compiles against the updated shared data library. Its enum members were renamed, so the group key for item lookups changed from ITEM to Item. The gift list has to look up coupon items under the new name so the build works again.

The gift list fetches each coupon's item definition through NonStopDataManager.GetMethod().GetData, using rtDataEnum.GROUP.ITEM and the coupon's nItemIndex. That enum member no longer exists. The group is now called Item. Other enums across the client were renamed at the same time: ITEM_TYPE now uses IT_EQUIP, MiniGameType uses MGT_ names, and TABLE now has Roulette and PlayerSkill. This file only uses the item group, so the fix is to switch it to GROUP.Item. I'm not adding a compatibility alias, because every other caller is being moved to the new name as well.

The behaviour should stay the same. The lookup still takes the same index. When the coupon's item is missing from the table, itemData is still null, and the row stays active but keeps whatever it showed before. The file compiling is the real check. After that, a quick test should confirm that a coupon with a valid item still shows its icon and that a coupon with an unknown index still takes the null path.